Opening a second ROM, or reopening the same file after saving, can leave data cached from the previous image in place: tilemaps, palettes, locations, packs and the stored hash. The editor should start clean each time, and saving a headered ROM must keep the recorded ROM length correct.

ClearModel is empty today. Every static field keeps its old contents when a new file is opened. That covers rom, header and romHash, the world-map and location tilemaps, graphic sets, palette sets, solidity, destinations, locations, NPC maps and the graphics, tileset and tilemap packs. If their accessors load lazily when a field is null, which is likely, they keep returning data from the previous ROM. Separately, when the 512-byte header is put back in front of the image before writing, rom is swapped for the longer tempROM but romLength is left at the old value.

The fix is for ClearModel to null every cached field so the next access rebuilds it from the new image. Rebuilding objects eagerly would waste work and duplicate the loaders. Nulling header matters too: a headered file followed by a headerless one must not inherit the old header. After the swap I set romLength from rom.Length. The step that strips the header again after saving still needs a look. Tests should check that reopening a saved file returns exactly the saved bytes, and that a headered save keeps the file length while the image goes back to 0x100000 bytes.